Two ID-parsing helpers in the Models namespace declare an int variable only to receive the output of int.TryParse. Nothing ever reads it afterward. The clutter and the unused-variable warnings it triggers should go, so the code states its intent clearly, with behavior unchanged.

Both helpers pull a path segment out of splitPath. One takes the segment three from the end as the Action Id. The other takes the segment two from the end as the fileId, or null when there are fewer than two segments. Each then checks whether the segment is a whole number. Each declares idInt and passes it to int.TryParse, but returns the original idString and never reads idInt. The parsed value is thrown away, so the variable is dead weight and probably raises an unused-variable or analyzer warning. A C# discard (out _) says the same thing directly. I prefer it over switching to a regex or a char.IsDigit loop, because those would change the rules: TryParse accepts a leading sign, surrounding whitespace and range limits that a digit check would not.

Behavior stays the same. A null idString still makes TryParse return false. Overflowing or non-numeric text still fails. A valid segment is still returned as its original string. Whatever follows a failed parse in each helper is left alone. A test should pin down that a numeric segment comes back exactly as it appeared in the path, and that non-numeric, out-of-range or missing segments fail the check.